In PMConsentBinding.ShowConsent, the OS name is declared as an empty string and then overwritten with "Android" straight away. The two-step assignment is noise and invites confusion. The method should read cleanly, and the consent URL it builds must stay exactly as it is.

Right now ShowConsent declares strOS as string.Empty, leaves a blank line, and then assigns "Android" with nothing in between. That shape suggests a platform branch used to sit between the two statements, but no condition is left, so the empty-string value is never read. I'll collapse it into one declaration initialised to "Android". I'm keeping the local rather than inlining the literal into the concatenation, because the named variable keeps the "&os=" part readable and lines up with the comment's example output.

This is behaviour-neutral. consentUrl still gets lang, device (tablet or phone from PMNativeUtils.IsTablet), width, height and os appended with '&'. It still assumes the incoming URL already carries a query string. Nothing else needs to change. A test, if any, should check that a URL with a query string comes back with the suffix ending in "&os=Android", as before.